In UI_SlideBarButton, the method that assigns an icon sprite to a target object keeps its SpriteRenderer in a local called `thing`. That name says nothing about what it holds, which makes the scaling logic harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The method gets the SpriteRenderer from `whereToPutIt`, assigns `icon` to it, and, when `icon` is not null, sets the renderer's transform scale. Both x and y scale are the collider height divided by the icon height, multiplied by `middleGlowScale` when the target is `middleGlow`. It then tracks the widest aspect ratio in `maxRatio`. The only problem is that the renderer lives in a variable named `thing`, which hides what it is next to a dense scaling expression. I'll rename it to `iconRenderer` and update its two uses: the sprite assignment and the transform scale line.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I'm leaving the repeated scale subexpression and the null handling alone to keep the change trivially reviewable. There is no new behaviour to test. Existing behaviour should stay identical: same sprite, same scale, same `maxRatio`.